The scene setup for the play screen has two problems. It still creates a classic-mode best-score label in the menu, which is no longer wanted. Also, when a target breaks, the second piece flies off too close to the first, so the break looks cramped. The label should go and the pieces should spread further apart.

In the pitch setup, `pitch.score.timehighscoretext` is wired to `pitch.best`, and next to it `pitch.score.highscoretext` gets a freshly built "ClassicBest" label under `pitch.menu`. That label is unwanted now, so I'm dropping its creation and the assignment. The score component probably reads `highscoretext`, so I still need to check that it copes with the field being unset, or change it in the same pass so nothing dereferences a null. The time-mode high score stays wired as before.

In the target builder, `hit.p` holds two `Piece` children plus the explosion. Piece2 sits at 0.8f on its first offset with -0.2f on the second, and I'm moving it to 1.1f so the halves separate more visibly. Piece1's -0.3f, 0.1f and the explosion entry stay as they are. This builder also makes `pitch.spawn.targetprefab`, so spawned targets change too. A check should confirm that Piece2's offset is 1.1f and that the menu has no "ClassicBest" child.